Several View toggles let their check marks drift from what is actually on screen. The coordinates toolbar button keeps its checked state after the coordinate display is switched from the menu. The tile list button does not follow the pin/unpin of the tile list. The Show Marker menu item is not ticked when markers load, nor cleared when they go away. Each check should always reflect the real state.

In toolStripMenuItemMouseCoordinates_Click the handler flips chartPanel.ViewCoordInput and saves it to settings, but toolStripButtonCoordinates never learns about the change, so the button's Checked state goes stale. The pin handler toggles bAutoHideTileList and calls mainDocker.SetAutoHide, but it leaves ViewListViewTileNodes and toolStripButtonTileList alone. That means the View menu and the toolbar can disagree with the docker. In the marker branches, toolStripMenuItemShowMarker is enabled and disabled while chartPanel.ShowMarker is set to true or false, yet its Checked flag is never written. The fix is to write each control's state at the same spot where the underlying flag changes: chartPanel.ViewCoordInput for the coordinates button, !bAutoHideTileList for ViewListViewTileNodes and the button, and true or false for the Show Marker check. I am not going to recompute these states elsewhere, for example in a menu-opening handler, because they would only be correct while the menu is open.

The ViewListViewTileNodes setter probably has side effects on visibility, so I still need to check that it does not fight with the docker's auto-hide. Tests should do three things. First, turn coordinates off from the menu and assert that the toolbar button is unchecked. Second, toggle the tile list and assert that the list is hidden and its menu check follows. Third, load markers and assert that Show Marker is checked.